The iTime business layer still depends on the old ISYSLogging library and calls data-access methods that carry the legacy "isys_" prefix. We need this fire-alarm terminal repository, like the rest of the layer, to log through the welrobex common logging component and call the renamed "welrobex_" repository methods. Log messages and behaviour should stay exactly the same, and the project should build against the current shared libraries.

Right now this repository imports ISYSLogging. It calls ISYSLog.Info in two places. One is when a terminal raises a fire-alarm event but is not a doors-trigger terminal for any fire group. The other is when it is not a reports-trigger terminal. Those cases are logged rather than thrown, so processing carries on. CheckAccessTraining fetches required training through TrainingRepository.Instance.isys_itime_fms_CheckAccessTraining. Other files in this layer are being moved to welrobex.Common.Logging and WELROBEXLog, and to welrobex_-prefixed repository methods, and this file has to match or it probably will not compile once the old names are gone.

The work is a straight rename. I swap the using directive and replace ISYSLog.Info with WELROBEXLog.Info. The message text and the "iTimeBusinessLayer" category stay unchanged, so log consumers still see identical output. I also switch the training call to welrobex_itime_fms_CheckAccessTraining with the same arguments. The method is presumably renamed on TrainingRepository, and possibly the stored procedure behind it, but that still needs a look. I'm not adding a compatibility alias, because the other files call the new names directly. Tests should pin down three things. First, a non-trigger terminal still logs at info level and does not throw. Second, report triggers still run after a missing doors trigger. Third, CheckAccessTraining returns the same denied codes for expired or missing training as before.